The shop test for a failed seed purchase goes through the generic Buy helper, so it never checks what the buy window shows. The test should confirm the held count reads "5 個" and the chosen quantity reads "1" before confirming. This pins down what the player sees on screen.

Right now the test seeds five items with SetSeeds(5), calls Buy(shop, 20000, 1), and then asserts that the confirm message starts with "アイテムは購入されませんでした。" and that the Seed count is still 5. The Buy helper hides every step in between. Because of that, nothing checks txtBuyWindow_HoldNum or txtBuyWindow_Cnt at the point where this scenario rejects the purchase. I want the test to assert those labels too.

I'll drive the UI directly instead of changing Buy. Editing the shared helper could change other tests. The steps are to click tile 20000, advance 0.5, assert the hold text is "5 個", press the P1 button once, assert the count is "1", press decide, then advance 1 before the existing assertions. The timing of 0.5 is my guess at what the detail window needs to open. If the helper waits differently, I should check the timing there. The existing message and Seed assertions and the OK-button click stay exactly as they are.